The document and label designer classes keep their reference to the designer model in a field named `_m`. That name says nothing, so the host, surface and dialog code is harder to read and review. Give this field a descriptive name in the document property host, and consistently across the related label designer classes. Behaviour must not change.

In `EvrakOzellikHostu`, the constructor stores the `EvrakTasarimcisi` in `_m` and throws `ArgumentNullException` when it is null. `BeginEdit` passes only the coalesce key to `DuzenlemeBaslat`. `GetChoices` reads `Tip` from the same field. The name `_m` is probably short for "model", but in a codebase with Turkish names a reader has to work that out. The label host, the label design surface and the label designer dialog all use the same `_m` convention, so renaming one class alone would leave them inconsistent. I am renaming the field to `_tasarimci` in all of them, including the header comment in the dialog that names the field.

The field is private, so I keep the rename inside each class. I leave the constructor parameter `m` as it is. That keeps `nameof(m)`, and with it the exception's parameter name, unchanged, and no callers need touching. A full solution build is the real check, because a missed reference will not compile. I still need to grep the other designer files for leftover `_m` uses and comments. No test needs to change, because the rename does not alter behaviour. The existing null-argument and edit-scope tests, if there are any, should still pass.